The UI code is full of explicit numeric casts at call sites, such as (int) on record item ids and event ids, that the called methods no longer need. This clutter hides real conversions. Strip the redundant casts so calls read cleanly, with no change in behaviour.

In this prestige item row, both the count refresh and OnGiveClick call ItemManager.Instance.GetPropItemCountByID((int)prestige_item_record_.item_id). The same item_id is already passed to OpenNeedNotEnoughPanel without a cast, so the cast on the count lookup looks redundant. This matches similar call sites elsewhere in the UI, such as GameEvent.Subscribe, GetEquipItem, GetUserHeroByID and GetRecord. The probable cause is that the parameter types now line up. I still need to check that GetPropItemCountByID's parameter type actually matches item_id's type, and that no overload would be chosen differently.

I am only dropping the casts. I am not changing any signatures or adding helpers. The lack of a null check on prestige_item_record_ stays as it is. A compile across the touched files is the main check. A test could confirm that the count, and the green/red label choice that depends on count > 0, stay the same for the same item id.